The horizontal stack row that holds the back-seat entries is named and documented as if it were a "front ballast" row, both in its factory, updater and events types and in their comments. That misleads anyone reading or changing the layout code. The row's types and doc comments should describe it as the rear seat row.

Today the view builder creates the horizontal StackLayout that holds moreBackSeatStuff through FrontBallastRowFactory, FrontBallastRowUpdater and FrontBallastRowEvents. The factory's summary calls it the front-ballast entry row. The updater diffs children so adding or removing one updates the existing layout. The events closure ignores keyed updates and returns null as Unit. None of this is about ballast, so the names are just wrong. I'll rename all three to RearSeatRowFactory, RearSeatRowUpdater and RearSeatRowEvents and reword their comments. Behavior stays identical: same base classes, same generic signatures, same constructors.

The events class lives in another file, and the construction site in the view builder passes all three instances to ViewElement.Create. Both have to change together or the build breaks. Since these are internal sealed and [Serializable], I should probably check that nothing persists or looks them up by type name. I'd also search for any other leftover FrontBallast references. A test should only confirm the row still builds and diffs children as before.